The Google Analytics tracker's public method for sending a hit is called `wTrack`. That name is unclear and breaks the usual .NET naming style. Callers and tests should send hits through a plainly named `Track` method, with no change in behaviour.

`GoogleAnalyticsTracker` exposes `wTrack(AnalyticsData data)`. It builds a parameter dictionary stamped with the current Unix time. The static page-view and event helpers in the google stats namespace call it, and so does the test that fires a hit for "UA-4" with an `AnalyticsEventData` carrying a custom `utmcs` property. It is unclear what the `w` prefix means. I am renaming the method to `Track` rather than adding a `Track` wrapper or an obsolete alias. There is no sign that anything outside this codebase depends on the old name, and keeping two entry points would only spread the confusion.

The method body stays as it is. Every call site has to switch to the new name: the page-view helpers, the event helper and this test. I should probably search the rest of the project for any other `wTrack` callers before building. The existing test already covers the behaviour. It should keep producing the "analytics: " output lines for all four hits, including the custom `utmcs` property, once it calls `Track`.